The headless run of the game reports which scene loaded, then the save values: coins, N2O, first launch time, hero name and save location. It does not show what the player would actually see first, the level map. When MainScene loads, the output should also say whether the level map is on screen. If it is, it should give the current chapter's title and each level's index, track and mode, with locked levels marked. That way a run confirms the first screen really builds, not just the scene.

Right now Main waits for the scene to load and then prints "scene:" followed by the save values. It returns 0 or 1 depending on whether the scene loaded. Nothing checks the UI that the scene builds. The level map is the first screen, so that is where I want to look. I'll only probe it when loading succeeded. The probe goes straight after the scene line, so the exit code and the existing lines stay as they are. The level map is a LevelView on the same object as LevelInfoController.instance. Its chapter widgets probably fill in over a few frames rather than all at once. So I pump PlayerLoop.RunUntil, with a bound of 120, until three things hold: the controller exists, the map is active in the hierarchy, and some ItemChapterWidget has ChapterInfo.Id equal to GameSettings.IndexLevelPage and a non-empty NewItemLevelList. I pass true to GetComponentsInChildren so inactive chapter pages are found too.

If that never holds, I print "screen: level map not shown" and carry on. I don't fail, because the exit code stays about the scene loading. Otherwise I print the controller's name and labelTitle, then one line per level. Each line shows the text the widgets display, labelIndex, labelTrack and labelMode, with "(locked)" when imgLock is active. Printing the widget text, not the data, shows that the prefab wiring in the scene builders works. A test should pin the chapter title and the level lines for a fresh save.